The multiplayer GUI and character-selection scripts spell out `UnityEngine.PlayerPrefs` and `UnityEngine.Object.Destroy` in full everywhere. The rest of the code uses the short forms, so these calls are noisy and inconsistent. They should read like the rest of the codebase. Behaviour, stored keys and defaults must stay exactly the same.

In `GUI_Manager_ForMultiPlayer`, the first-play check on "HasMultiplayerModeBeenPlayed" and the read of "Mutiplayer_Player_AMOUNT" with default 2 both go through the fully qualified `UnityEngine.PlayerPrefs`. The two places that destroy `buttonExitVsMode.gObj` call `UnityEngine.Object.Destroy`. The class derives from `GUIManagerBase`, probably a MonoBehaviour, so the inherited `Destroy` resolves to the same static method. Likewise, `PlayerPrefs` resolves to the Unity type once `using UnityEngine;` is present. I still need to confirm that each file has that using directive and that no project type named `PlayerPrefs` or member named `Destroy` would shadow them. The qualification adds nothing but clutter.

I'll drop the namespace prefixes and leave the logic alone. That means the same keys, including the existing "Mutiplayer" spelling, which I must not fix or stored player counts would be lost. The 2..4 clamping, the `_IS_FIRST_PLAY` and `iGameModeID == 0` branches, and `mainButtons.AppearDirectly()` also stay as they are. The same cleanup applies to `ModeAndCharacterSettings` and `Item_CharacterSelector`, plus other files. The test is that the project compiles and the multiplayer scene behaves as before: the settings panel opens automatically only until Confirm is first pressed, and player counts and hat/character choices persist.